Callers need the cities in the order of their cityIndex. Today the class only hands out city ids, or one city looked up by index, so every caller has to sort the listing itself. Fetching the ordered list must leave the underlying content listing's own order untouched.

Right now this class wraps _contentListing. GetCityIds maps ListCityContent() to the cityId of each city's world config, and GetCityContentForIndex returns a single city for a given index. Nothing returns the whole set ordered by cityIndex, so anything that walks cities in progression order has to sort them again. I'll add a method that copies ListCityContent() into a new List and sorts that copy by GetWorldCityConfig().cityIndex. Sorting in place could reorder the list the content listing holds, if it returns its own backing list, and then the order GetCityIds reports would change. I'll document that the copy is deliberate.

List.Sort is not stable, so two cities with the same cityIndex can come back in either order. Indices are probably meant to be unique, but that needs a check. While I'm in the file I'll drop the foundation.state and UnityEngine.Assertions usings. They look unused, but I need to confirm it compiles without them. A test should check the ascending cityIndex order and that ListCityContent still returns its original order after the call.